Level generation mixes up realms and rules. When a new level is added, tiles owned by Navet or Poireau grow from the wrong realm's neighbours, and under the wrong realm's name. The neighbour map that the growth rules read holds encoded positions, not tile types. The rule that converts crowded type-7 tiles shares its per-level budget with the forest rule, so one can stop the other from firing. The result is that each realm's land should evolve from its own surroundings, with each cap counted on its own. Without this, realm growth is unpredictable and the existing test hides it.

Right now GetTmpFrom decodes each of a realm's y*1000 + x indices into a grid position. It then stores the raw index as the value. Every rule that counts neighbours by type, such as NumberOf(tiles, 7), is therefore counting encoded numbers rather than block types. That comparison almost never matches. The fix is to store blocs[pos].blocType, and the doc comment should say "tile types".

Two more faults sit in the level-generation pass. First, the mage branch fires when more than 3 type-7 neighbours are present and returns 8, but it reads and decrements the "genForet" budget in genRule. Whichever of the forest and mage rules runs first uses up the other's allowance. Giving it its own "genMage" key keeps the two caps independent without changing when either one fires.

Second, tiles found in tmp1 and tmp2 are both generated from tmp3 with the realm names crossed over. I'll pass each realm's own map with its matching name: tmp1 with "Navet" and tmp2 with "Poireau". I assume tmp1 and tmp2 are built for those realms, and I'll confirm that where they are assigned. A smaller fix that only swapped the names would still leave every realm reading the same neighbour map.

The existing test builds a 12x12 lake map through a Map helper and only checks three tiles next to Citrouille's castle, plus Citrouille's power, food and goods. It checks little of the board, so I'm replacing it with two tests. Both use literal grids and compare the whole board through Game.Types(). Once the helper is gone, System.Linq is no longer needed.

The first test puts type-8 and type-7 clusters side by side and expects both caps to fire in a single AddLevel. One 8 should become 9 and one 7 should become 8, which a shared counter would prevent. The second test places three castles with their own claimed tiles. It asserts the whole resulting grid, including each castle's plain turning into a village and Citrouille's alternating counters. It also pins Citrouille's power, food and goods at (6, 1, 5), so realm bookkeeping is covered alongside the tile types.